The rare-gacha confirmation code in DRGachaTopPopupController is hard to read because of its local names. The data manager is held in a variable called `data`. The strings passed into the localized confirmation messages are `stones0`, `stones1` and `stones2`, even when one of them is a draw count. The high-friend-point popup builds its message in a variable called `str`. I'd like these locals renamed so each name says what it holds, which makes it easier to check that the format arguments line up with the message keys. Behaviour, message keys and argument order must stay exactly the same.

The single-draw and multi-draw rare gacha handlers follow the same pattern. Each one fetches `DRData.DRDataManager.Instance` into a local named `data`. Then it picks the gacha table: the player's selected table if the tutorial is finished, otherwise table 99999. It computes consumption through `EconomyManager.CalculateGachaConsumptionAmount` and compares the cost against `MagicStones`. Finally it formats a confirmation message from a few `ToString()` results named `stones0`, `stones1` and `stones2`. The high-friend-point popup builds its message into `str` and passes that to `Initialize`.

The problem is readability, not behaviour. `data` sounds like a data row, which is easy to confuse with `gachaData` sitting right beside it, yet it is the manager singleton. The numbered `stones` names hide what each argument means. In the multi-draw path, `stones0` is actually the draw count, `stones1` is the stone cost and `stones2` is the owned stone count passed through `CheckValueCountStop`. In the single-draw and daily paths, `stones0` is the cost and `stones1` is the owned count. Anyone checking the order against the localization strings has to trace each variable back by hand.

I'll rename `data` to `dataManager` in both handlers and update every use. That covers the tutorial check, `GetGachaTable(99999L)`, every `CalculateGachaConsumptionAmount` call and the `MagicStones` comparisons. The message arguments become `consumeStonesText`, `ownedStonesText` and, in the multi-draw path, `drawCountText`. `str` becomes `messageText`, which matches the name the rare paths already use for their formatted message.

I considered replacing the remaining `DRData.DRDataManager.Instance.EconomyManager.MagicStones` reads inside the owned-stone text with the local. I'm leaving them alone because that would change the expression, not just a name, and this should stay a pure rename. I'm also leaving the out-parameter pattern alone, where consecutive calls overwrite `isVariable`, `isDiscount` and `isDailyReset`. The comments already document that the coin call's values win. Changing it is a separate decision.

Scoping matters here. `messageText` and `titleText` are declared inside separate if-blocks, so reusing `messageText` in the friend-point method does not clash with anything. `consumeStonesText` and `ownedStonesText` each appear in separate block scopes of the single-draw method, the daily block and the non-choice block, so there is no duplicate declaration. I need to confirm that no other local or field in the class is already named `dataManager` and would be shadowed; a field of that name would compile silently but read confusingly. Every reference to the old names within each method has to change, or the build fails. That failure is the useful safety net for a rename like this.

For verification, the format calls must still receive their arguments in the same order. `Gacha_PopUpRare_Message_Daily` and `Gacha_PopUpRare_Message` take cost then owned count. `Gacha_PopUpRare_ContinuationMessage` takes draw count, then cost, then owned. `Gacha_PopUpHighFriend_Message` is unchanged in content. A check that formats each message before and after for a fixed stone balance and cost, including the tutorial table and the daily-reset branch, should produce identical strings. `NowSelectActiveRareGachaConsumeType` should still be set to `MagicStone` before the confirm popup opens.